When the contacts list reloads, the control tries to restore the previously selected row and then fill the detail labels (name, home, work, mobile, other) for it. If the saved row no longer exists, for example after a contact is removed, or if an active search hides the rows so nothing is selected, the detail fill can read a position that is not in the list and fail. The reload should never break this way. A saved position that is no longer valid should fall back to the first contact, and the labels should always show a real contact from the loaded list.

Right now, after attaching UserFilter to the new default view, the code sets lvContacts.SelectedIndex to the saved selectedIndex when it is above -1, and to 0 otherwise. It then reads the contact for the labels back through list[lvContacts.SelectedIndex]. Two things go wrong. The saved index is never checked against list.Count, so a stale index past the end of a shorter list is handed straight to the control. And the control's SelectedIndex belongs to the view, which counts only the rows the active search shows. With a search that matches nothing it is -1, and list[-1] throws. Even when it is valid, it can point at a different row in list than the one intended.

I want to stop reading the index back from the control. I'll compute one index up front: selectedIndex when it is above -1 and below list.Count, otherwise 0. I assign that to SelectedIndex and use it for every list access that fills the labels. That way the labels always come from a position known to exist in list, no matter what the view reports. Clamping to the last row would also work, but falling back to the first row matches what the code already does when nothing is saved. The name logic stays as it is: first and last name if the first name is not blank, "Unnamed Contact" if both names are empty, otherwise just the last name.

Setting SelectedIndex still raises SelectionChanged, and that handler fills the labels from its own source. The lines after it overwrite them, so that stays the same. I also need to check that the enclosing branch only runs when list has at least one item, since list[0] would otherwise throw. Tests should cover three cases: a saved index equal to or beyond the new count falls back to the first contact, a search matching nothing does not throw on reload, and a valid saved index shows that contact's details.